The abstract DELReport1 declaration in the GeoCom instrument base class takes out3 by value. Callers therefore cannot receive the third output the instrument returns, even though the parameter is named and meant as an output. It should hand that value back to the caller.

Right now DELReport1 is declared abstract with int in1, int in2, int out3, followed by ref DEL_EVENT_BUF_TYPE and ref string strInfo. The event buffer and info string come back through ref, but out3 is passed by value. Any override that writes out3 only changes its local copy, and the caller never sees the result. The name out3 shows it is meant to be returned, so I make it ref int, matching the other returned parameters.

I choose ref over out to stay consistent with how this signature already returns data. With ref, an override is not forced to assign the value on every error path, which out would require. Changing an abstract signature breaks every override and every call site. The GeoCom2000 implementation, and any other derived class, must switch to ref int out3, and callers must pass a variable with ref. A test should check that a value set by the implementation reaches the caller's variable.